Opening Credits from the More menu leaves the player stuck. The credits replace the home scene as the only entry on the scene stack, but back input from the credits does nothing useful. Like any other root scene, it should ask whether to quit the game. Players should always be able to get out of the credits, so this needs fixing and a regression test that covers it.

The scene table registers "CreditsScene" with only CreditsSceneController. The other root scenes probably also get the base layout handler, and that handler is what reacts to back at the bottom of the stack by showing the "ui_really_quit" confirmation. Once the More menu's OnCreditClick replaces home with credits, the MVP stack depth is 1, so nothing sits beneath the credits to pop back to. Without that handler there is probably nothing to offer the quit prompt. I could special-case back inside CreditsSceneController, but that would duplicate logic the layout handler already owns. Registering BaseLayoutHandler alongside the controller in SceneTable keeps credits consistent with the other root scenes.

The test needs to pin down the whole flow. Back input is ignored during the tutorial, so it first completes every tutorial step. Then it opens credits from a MoreMenuController and asserts the depth is 1. It calls OnBackButton, waits for a StandardPopupController with a StackItem, and checks that the message equals the localized "ui_really_quit". Finally it confirms with OnRightButton and asserts that Engine.QuitRequested is true.